The coin collection animation script works, but its two iTween moves (out to the coin icon, then back to the starting spot) each copy a position into three single-use float locals before building the hash. That clutter makes the short routine harder to read. This is part of a wider tidy-up of leftover locals and unclear names across the game scripts. The script should read more simply while the coin animation, its sound and the level coin count behave exactly as before.

When coinscollection is true, the script activates animobject, plays coinssounds, and then reads coinsicon.transform.position into xmove, ymove and zmove. It uses those only to build an iTween.MoveTo hash with a time of 0.6f. After that it adds one to "lvlcoins" and clears the flag. The coroutine waits until the object is within 30 units of the icon on x and y, then waits 0.2 s. It then copies orignalpos into xmove1, ymove1 and zmove1 for a 0.1f move back. None of these six floats is used again, so I can put the position components straight into the hash. The values are read at the same moment as before, so the targets don't change. orignalpos is probably a Vector3 field, so reading its components directly gives the same numbers.

iTween also accepts a single "position" Vector3, and I could switch to that. I'm keeping the separate "x", "y" and "z" keys and the same "time" values on purpose, so iTween gets exactly the same hash it gets today. This is a readability change only. Everything else in the routine stays as it is, including the distance checks, the waits, the PlayerPrefs update and the show/hide sequence after the return move. A manual check should confirm three things. The coin still flies to the icon in about 0.6 s. It still snaps back in about 0.1 s. "lvlcoins" still goes up by exactly one for each collection.